On touch devices, taps on UI buttons still count as scene taps in Callendar and the other scenes. They bump the tap counter and trigger the scene's handlers. Touches over UI elements should be ignored the same way mouse clicks over UI already are.

The guard in Callendar's update calls EventSystem.current.IsPointerOverGameObject() with no argument. That overload only checks the mouse pointer (id -1), so a finger touching a UI button is not recognised as being over UI. The tap passes the check. It increments GlobalObject.Instance.tap through UpdateTap, calls Unlock.showOnce, and then runs the scene's handlers. The isShaking and isMouseDown parts of the condition are fine and stay as they are.

The fix is to pass a pointer id: the fingerId of Input.GetTouch(0) when Input.touchCount > 0, and -1 otherwise, so the editor and desktop keep their mouse behaviour. Only the first touch is checked, which probably suits single-tap input. The same IsPointerOverGameObject() check is in the guards of the other scene scripts, some written as !(… || isShaking) && clicked, so each needs the same change. A test should pin down that a touch over a UI button leaves the tap count unchanged, while a touch elsewhere and a mouse click still count.